When I export 2D data twice to the same file name, the nodes CSV (named after the chosen file with "_nodes.csv" appended) keeps the rows from the earlier export and adds the new rows below them. This gives a mixed, duplicated file. Each 2D export should produce a nodes file that contains only the data from that export.

Both VExportData2D and ExportData2D build the nodes file path from the directory and base name of pFileName plus "_nodes.csv". They open it with a StreamWriter whose append argument is true, and nothing deletes the file beforehand. So any earlier file at that path keeps its contents, and the new ApproxyInfo rows land after the old ones. The comment in VExportData2D even records this append behaviour. The fix is to pass false for append in both methods. The writer then truncates or creates the file. That is simpler than adding a File.Delete before the writer, and it keeps the 1251 encoding unchanged. I'll rewrite the comment to say the file is now replaced.

Other writers in these methods, or in VExportData, may also use append mode; that still needs a look. A test should export twice to the same name and check that the nodes file holds exactly one export's rows.